When a simulated run of a level ends, the state dump reports the player's car speed and gear but not where it is. It also says nothing about the ghost or the rival cars. Without positions, a stalled race, a stuck car, or an opponent that never moves cannot be told apart from a normal run. The dump should also report the position of the player's car, the ghost and every rival.

Right now the dump in Juego finds the car's script and reads its gear by reflection from a field named "marchaActual". It prints speed and gear, then loops over the distinct PlayerPrefs keys that were written. Nothing in it records where anything is on the track. The level scripts in this batch of work change a lot of end-of-race logic: finish checkpoints, the retry and menu buttons, the engine force scaling in Car07. To check those changes I need to know how far the car actually got, and whether the opponents moved along with it.

I'll add the car's transform position to the existing line. Then I'll walk GameObject.escena for anything named "enemigo" or with a name starting with "Rival", printing each one's name and position. This probably covers the ghost and the AI cars. I match on names rather than on script types because the enemy classes differ per level, and some levels have none (escena08 passes null). With a name filter, a level with no opponents just prints nothing. A test should confirm that escena07 lists the ghost with a position that changes over the run, and that escena08 runs cleanly with no opponent lines.